When no one-shot preview is playing for a waveform, its playhead sweep line gets hidden by parking it at a negative x offset. It should be truly hidden while nothing plays. When a preview is active, it should still be placed at the progress point across the waveform's width.

Right now TrackWave creates the sweep FilledRectangleElement at x = -10. The update loop also moves it to -10 whenever OneShotProgress(key) returns null. So "hidden" really means "drawn just outside the waveform's left edge". That depends on the parent clipping its children, and it leaves a visible 2-pixel bar wherever clipping doesn't happen. The magic -10 also couples position to visibility.

I'll drive visibility directly. The sweep's Visible property is set to whether progress is non-null. The position becomes the progress fraction times size.X, falling back to 0, so the element starts at x = 0. The SizeTrait update stays as it is. I should check that Visible on these elements actually suppresses drawing. A test should confirm the sweep is invisible with no active preview, then visible at f·width during playback, then invisible again once playback ends.